The computer player's economy and units stall in several ways. After it upgrades its town hall to a Twierdza, it stops training workers. If a worker dies while work is being handed out, the remaining workers and the replacement worker are never given jobs. Miners sent to a mine with too little gold are treated as busy and sit idle. A woodcutter taken off to build comes back and is never put to work again. A gryphon it trains does not fly to the rally point. The computer should keep every worker gathering and send new units where they belong.

I'm starting with the test side for the computer player. Tests count gatherers through a lookup of each worker's "Surowce" child and its Drwal.surowiec. I want that lookup per worker as well as per resource, because the new assertions ask about single workers. I'll split out a helper, Zbiera, that returns one worker's resource, and build Zbierajacy on top of it.

The Twierdza problem sits in SI's list of buildings that can train a unit type. It matches characters 6 to 11 of each owned building's name against the requested type. Once the town hall becomes a Twierdza, nothing matches "Ratusz", so the worker queue never empties. I'll let a name starting with "Twi" at position 6 count when the request is "Ratusz". I prefer that to renaming the upgraded building, because other code probably reads those name slices. The existing upgrade test can pin this down. After the Twierdza stands, I give the computer 50 of resource 0 and one free food slot, queue unit 0, wait 1.1 seconds, and expect the queue to read -1.

Work assignment has a timing gap. OrganizujPrace records worker positions, waits, and then checks each worker's Transform. If one was destroyed during the wait, calling gameObject on it throws, and the rest of the loop never runs. Checking the Transform itself before activeSelf skips dead workers. The gap only needs the whole loop to get through, so I won't snapshot or lock the list.

The busy flag causes two of the problems. Gurnik.Wydobywanie sets nastepnyAtak before it checks the mine's gold. When it gives up because zloto minus ten per taken slot is under 10, the worker stays marked busy with nothing to do. Setting the flag after that early exit fixes it. For builders, SI sets surowiec to 0 when it pulls a woodcutter off a tree, but its chopping routine keeps going. I'll call drwal.ZmianaZloza(0) instead, so the worker actually leaves its tree. When the building finishes and the builder is reactivated, I'll clear nastepnyAtak so it returns free and is put back on the worker list for assignment.

The gryphon problem is in ZnajdzCel's start. It waits a frame and then moves cel onto the unit, which wipes out an order given during that frame. A flier gets its path at once, so its rally order is lost. I'll only reset cel when ai.ruch is false. The test spawns a Gryf for player 2 at (30, 22), waits 4 seconds, and expects it within 0.5 of (28, 17).

The worker test needs careful setup. I clear kolejkaBudynki so nothing is built early, and set the mine at x 25 to zloto 5 so it is too poor for a load. I add a third worker and then kill the first during the assignment wait. After 15 seconds, every listed worker should be on resource 1 or 2, and no miner on resource 1 should still carry nastepnyAtak. Then I queue a Farma, find the one worker that has left the list, and step frames until it reappears, with an upper bound of 30*60 frames. At that point it should have zebrane 0 and nastepnyAtak false. A few seconds later the farm should exist, the builder should be listed again, every worker should have a nonzero resource, and BezBledow should pass.